In the loop that inserts @-mention names into a message, the loop variable is called `position`, so the code reads `position.Position` and `position.Uid`. That is confusing to read and maintain. Rename the variable so it says what it holds, with no change in behaviour.

The loop walks `message.Uids` ordered by descending `Position`. Each element carries a `Uid` and a `Position`, so it is really a mention, yet the variable is named `position`. That gives the awkward `position.Position`, and `position.Uid` reads like a property of an offset. For each element the loop builds a SpannableString of "@" plus the display name, attaches a `ClickableUserSpan`, inserts it at the offset, inserts a trailing space right after it, and increments `count`. The comment above the loop speaks of names, positions and offsets rather than mentions, so `mention` names what each element holds without repeating `Position`.

This is a pure rename inside the loop body. The ordering, the insertion offsets, the space after each name and the counter all stay exactly as they are. Nothing outside the loop refers to the variable, so no other code needs touching. Existing tests on mention rendering should pass unchanged. It is still worth checking that the build succeeds, since a single missed occurrence would not compile.